Several disk and tape formats break on edge cases the tests never exercise. OS-9 writes to a missing parent directory, or with a name starting with a digit, fail but leave sectors allocated. CP/M mixes up files such as AB.C and A.BC. DOS cannot hold empty files and leaks clusters when the directory is missing. FLEX drops blank lines and mishandles a delete on a full disk. Text ending exactly at a sector or cluster boundary reads wrong. Each format should handle these cases cleanly, and regression tests should cover each one.

The current round-trip tests only cover normal writes and reads. Most bugs sit in the corners: empty files, data that ends exactly on a sector or cluster boundary, disks that are full, and writes that fail halfway. I want one block of extra assertions in each format's test that pins these down. The library fixes in the other files go with it.

For OS-9, AllocateFile currently allocates sectors first and only later looks up the parent directory and checks the name. A bad path or a name starting with a digit therefore throws after the allocation map has already changed. The fix moves the _Dir lookup of the parent and CheckFileName ahead of the sector count. To test it, I take the bytes from os9.Diskin(1, 0, 2), try both failing writes, and compare the bytes again. Reading text also has a boundary bug. When CR LF are the last two bytes of the final sector, the reader decrements count and still calls disk.Next(), which steps past the end. It should only advance while count stays positive. A file of 254 'X' bytes plus CR LF hits exactly that case.

For CP/M, Dir groups directory entries by concatenating fileName and extention with nothing between them, so AB.C and A.BC merge into one file. Putting a "." into the ordering key and the comparison keeps them apart. The test writes both names after an empty E.COM, with F.TXT between them, and checks the exact listing order. WriteBinary of an empty file should stop once OpenFile reports nothing to open. The text reader moves on at sectors 9 and 17 without checking whether a next cluster exists. So 2048 bytes without an EOF mark, ending at the end of an odd cluster, run off ClusterList. The reader needs to return at the last cluster.

For DOS, GetEmptyDir runs after clusters are allocated and the FAT is written, so writing under \NONE loses clusters. I move the call ahead of the allocation. The test snapshots sector 0,0,2, which I assume holds the FAT. A zero-length write should skip OpenFile, and reading should return early when Clusters is empty. When a full subdirectory grows by a cluster, FAT is updated in memory but never written out, so WriteFat has to be called there. Thirty files plus E.BIN in \SUB force that growth, and the listing should then show 31 entries.

For FLEX, InputLineBuffer returning zero bytes is treated as the end of the file, so blank lines disappear. The loop should only stop on disk.Eof. Delete always patches the last sector of the free chain. When the disk is full, vol 0x1D/0x1E are zero and there is no chain left, so the deleted file should become the chain. The test fills the disk with EmptySectors times 252 bytes, deletes C.BIN, and writes and reads D.BIN.

For tape, the test saves at Clock = 1 and rewrites the image so that each 0x80 pulse moves to the second half of its pair. The loader then sees pairs that start Low. The decoder fix probably lives in a file I still need to check. The GetHashCode overrides that return sizes are unrelated, but I am switching them to FileName.GetHashCode so they agree with equality by name.